In the simple editor, long texts such as scenario descriptions, troop type descriptions and library information can only be edited through a one-line input box, if they can be edited at all. Each of these should open the proper long-text editor dialog, so a designer can write multi-line text. Once confirmed, the text should stay with the scenario after it is saved and loaded again.

Today the dashboard's Description goes through Ask, and library information goes through an InputBox that ignores an empty answer. List windows such as Troop types have no way to reach a description at all. The project already has Form2, a long-text dialog built from the main form and initialized with the data, a type number and an index. I want a small shared helper on PlayPanelClass that opens it. The dashboard uses type 2 with index 0. The library window uses type 13 with its selection. The table window's text button uses type 12 with strId. List windows get a TextType field that adds a "Description" button when it is above zero, and the Troop types list probably needs TextType set, which still needs a look. Reusing Form2 keeps a single editor instead of growing more input boxes.

The risky part is the round trip. The dialog's OK must write into the data and give control back to the main form. The test adds a troop type from the dashboard, opens its description, and types into the dialog's first TextBox. It presses OK, then checks that the form is enabled again. It then serializes, zips and reloads the scenario and checks that the last SFTypeObj keeps "Hold the hills.".